The peer channel derives its session keys with its own copy of the key-agreement and key-expansion logic that calls already use. The two copies can drift apart. Peer connections should derive keys the same way calls do, under their own protocol label.

Today CallLink.Keys is private. It imports the other side's ephemeral key inside a try, derives the shared secret, and expands it with HKDF. It salts with the client nonce and uses Handshake.Transcript(client, server, Call) as the info, then returns the first 32 bytes as send and the rest as receive. PeerChannel repeats nearly all of this inline, except that its transcript is built without a preamble. The clean fix is to make Keys internal and add a preamble parameter that defaults to Call, so existing call sites keep their behaviour. PeerChannel can then call it with its own preamble. That is better than pulling the logic into a third helper, because the call version already has the exact shape PeerChannel needs.

The halves come back from the client's point of view. PeerChannel still has to swap them when it is not the dialler. PeerChannel's key input changes from the preamble-less transcript to its own preamble, so both ends of a peer link need the same build. PeerChannel also used to throw an IOException with its own message when the key would not import. I still need to check what CallLink.Keys raises in that case and make sure PeerChannel's callers handle it. Tests should confirm two things. A dialler and a listener end up with matching sealing and opening keys. The same handshake under the call preamble and the peer preamble gives different keys.